Creating a 3D collision info currently means passing every argument, including scene mesh, map, static, inverse, mesh and per-triangle manifold values that are irrelevant for a plain shape-on-shape contact. Those arguments should be optional, and the inverse flag should be named like its trigger counterpart, so call sites stay short and consistent.

The internal `CollisionInfo3D` constructor takes nine required parameters: manifold, both entries, `sceneMesh`, `map`, `isStatic`, `isInverse`, `isMesh` and `triManifolds`. Simple dynamic-versus-dynamic contacts have no scene mesh and no triangle manifolds, but they still have to spell out nulls and falses. I expect other physics code to call it with named arguments (`invertedEntries:`, `manifold2Ds:`) and to leave out the trailing values, and the current signature cannot support that. `TriggerInfo3D` gets its flag renamed to `invertedEntries` as well, so the two types match.

I give the trailing parameters defaults (null or false) and rename the two parameters. At the top I bind locals `isInverse` and `triManifolds` to the new names, so the rest of the body, including the assert that entryA's index equals `manifold->EntryIndexA`, stays untouched. That avoids a wider rename inside the body. All existing call sites still need a look, because any that pass `isInverse:` or `triManifolds:` by name will stop compiling. A test should build the info with only the manifold and the two entries. It should also check that setting the inverse flag by name still swaps the roles as before.